The coordinate operation methods each convert between degrees and radians with their own constants. This file uses unqualified `Rad2Deg`/`Deg2Rad`, and the other methods use `Mathf.toDEG`/`toRAD` or `Defines.Radians2Deg`/`Deg2Radians`. Having several sources for the same two factors makes it hard to tell whether every projection uses identical values, and invites quiet drift if one copy is ever edited. I want all projection methods, including this oblique Mercator one, to take their conversion factors from the one shared geometry definition. Projection results must stay as they are now.

This class stores the EPSG parameters it reads in degrees. It converts `valueSI` from radians with `Rad2Deg` for codes 8811, 8812, 8813 and 8814. Later, `initialiseCalculations` turns those degrees back into radians with `Deg2Rad` to get `PhiC`, `LambdaC`, `SkewAngleRAD`, `gamma0` and `uC`. The same unqualified constants show up in `PointScaleFactor`, `MeridianConvergence`, the forward projection, and the end of `projectBackward`, where the result goes back to degrees. I haven't yet confirmed where `Rad2Deg` and `Deg2Rad` are declared, whether on this class or a base type. Wherever they are, they are one more private copy of a factor that already exists elsewhere.

The other projection methods being changed along with this one each have their own version. Some use `Mathf.toDEG`/`Mathf.toRAD`, and some use `Defines.Radians2Deg`/`Defines.Deg2Radians`. All of them are moving to `Geometry.RAD2DEG` and `Geometry.DEG2RAD`. In this file the references are written `MW.Geometry.RAD2DEG` and `MW.Geometry.DEG2RAD`, because the file already qualifies `EVector3D` through the `MW` alias. Keeping that style avoids adding a using directive that could clash with other names here.

I prefer a plain swap at every use site over the alternative of redefining the local `Rad2Deg`/`Deg2Rad` to point at `Geometry`. An alias like that would keep one extra name alive and hide where the value comes from. Replacing each site also makes it obvious that no conversion was missed. I'm not touching the structure of the computation. In particular, the inconsistent `SkewAngleRAD` field alongside the separate local `_skewAngleRAD` stays as it is, because reorganising that is unrelated to the constants.

The main risk is numerical. If any of the old factors was declared with lower precision than the shared one, or computed differently (for example as a float, or as 180/π against π/180), results could change in the last digits. I still need to check how each old constant is defined. The `AzimuthIs90` test depends on a degree value converted from radians and compared to 90.0 within 1.0e-7, so a slightly different factor could flip it for an azimuth right at the edge. That is unlikely but worth keeping in mind. `Adjust2Pi` on the longitude in `projectBackward` works in radians before conversion, so it is not affected.

Beyond the files in this group, I need to search the project for remaining uses of `Rad2Deg`, `Deg2Rad`, `Mathf.toDEG`, `Mathf.toRAD`, `Defines.Radians2Deg` and `Defines.Deg2Radians`. Any that turn out unused afterwards could probably be retired. That should happen only once nothing else, including anything outside these projection classes, still refers to them.

A test should fix the current behaviour of the oblique Mercator for both variants. It should run forward and backward projections against the EPSG worked example and check a round trip from longitude/latitude to easting/northing and back within a tight tolerance. It should also check `PointScaleFactor` and `MeridianConvergence` at a few points. One case should use an azimuth of exactly 90 degrees supplied in radians, to confirm that `AzimuthIs90` is still detected and the 90 degree `uC` branch is taken. The other changed methods, transverse Mercator, Mercator A/B/C and Lambert, need the same kind of check against their current outputs.